The quest event classes that track building upgrades use vague field names. One example is the dictionary called `_dic`, which holds the current level of each mine building. Readers have to trace how the field is used to work out what it means. The field should be renamed so that it says it maps buildings to their levels. The quest's behaviour must stay exactly the same. Sibling quest events should be tidied in the same way.

In QuestEvent_mine1upgrade2, `_dic` maps BaseBuilding.BuildingId values, starting with mine1 and mine2, to an int that begins at 0. StartEvent fills it from SystemVars.Instance.BuildingList, setting the stored value to each building's BuildingLevel for every id that is present. It then counts how many values are at or above QuestNeedLvl. BuildLevelupEvent updates an entry whenever a tracked building levels up. So the dictionary is really a record of the last known level per building, and `_buildingLevels` says that directly. I am renaming the field rather than adding a comment because every use site benefits from the clearer name. The field is private, so the only references are inside this class: the ContainsKey checks, the indexer writes and the Values loop.

I want the naming to be consistent. QuestEvent_House1upgrade2 uses the same `_dic` pattern, so it gets the same new name. The single-building upgrade quests (workshop, circus, hotel, kitchen and others) call their level field `_questQuestLvl`, and that becomes `_buildingLvl`. This is purely a rename. The ArgsEvent and startArgsEvent handling stays the same, along with the event subscriptions and the thresholds, so there are no edge cases to add. The compiler will catch any reference I miss. A quick play through the mine quest should confirm that it still completes when the expected buildings reach level 1.